In the pan offset setup in bgPan, the horizontal cases use locals named num, num2, num3 and num4. They hold half the stage width and half the background width. The names hide that meaning, so the edge-to-edge math is hard to check or change. The names should say what they hold, and the pan behaviour must stay exactly the same.

For the left-to-right case and the RightToLeft case, the code first sets canPan when bg.width is greater than stageWidth. It then divides stageWidth and bg.width by 2f and builds offsetA and offsetB from the difference. The comment's example (stage 1000, image 1400, -200 to 200) only makes sense once you know which local is the half-stage and which is the half-image. With num3/num4 in one case and num/num2 in the other, the reader has to keep re-deriving that, and it is easy to get the sign wrong when comparing the two cases.

I'll rename them to halfStage and halfBg in both cases. Each case has its own braced block, so reusing the same names doesn't collide. This way the two cases read as exact mirrors of each other. I'm keeping the expressions, including the `0f - x + y` form, so the results are identical. Nothing outside the method refers to these locals. A check only needs to confirm that offsetA and offsetB come out the same as before for both directions.